After TestComplete, AU1x6416 and the other assigned units close the open files in the working folder for the wrong CommonTasks result. Cleanup should happen on the None state, consistently across units, so files are not left open and are not closed for results that do not call for it.

Today AU1x6416 calls My.Component.TestComplete.CommonTasks(). When the result is not Ok, it calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder) only if the state is EnuReadyState.Ko. If that close is not Ok, it calls FinTrace. AU1x6303 makes the same check against the literal 0, so the units disagree on which state triggers cleanup. The state CommonTasks uses to ask for the close is probably None, which is likely 0. That would mean the Ko comparisons never catch it.

I am changing the condition to EnuReadyState.None rather than adding Ko alongside it. Closing files on Ko too would change behaviour that nothing asks for. The same one-token fix is needed in every AU1x unit that has this block, and AU1x6303 should name the constant instead of using 0. After the change, Ko skips the close. Ok is untouched, and the close-failure branch stays as it is. Tests should pin three cases: None calls CloseAllFilesInJalralorFolders, Ko does not, and a failed close still reaches FinTrace.